In the PASAT game, when the player taps no sum on a trial, the logged response for that trial still holds the answer tapped on the trial before it. The trial is then scored against that stale number and may even count as a hit, while the no-response total stays unaffected. A trial with no tap should be recorded as having no answer: not correct, counted as no response, and with a response of zero. The session summaries depend on this, so analysis of real play is wrong today.

The item presenter's DoPresent calls base.DoPresent and then presents the buttons, but it never clears selectedAnswer. When a trial ends without a tap, whatever the previous trial stored is still there and gets read as this trial's response. In the existing assessment test the player taps every sum except a deliberately wrong second one, so the stale value never shows up. The test expects hits on trials 1 and 3 and a miss on trial 2, and nothing exercises the no-tap path.

The fix I want is to reset selectedAnswer to zero at the start of each presentation, right after base.DoPresent. Clearing it in the response handler or at the end of a trial would also work, but the start of presentation is the one point every trial passes through, whether or not a tap arrives. Zero works as "no answer" probably because sums of two shown digits are never zero. That should still be checked against the number range, and also against how the scoring and the no-response counter read it.

The test change drives the assessment so that its last trial (trialIndex 3) gets no tap, while the wrong second sum stays as it is. The summary should then report 1 hit, 1 miss and 1 no-response out of 3 trials, and CorrectlyAnswered should read true, false, false for the trials after the first. The key assertion is that the last trial's Response is 0 and not the wrong sum tapped on trial 2. That pins the leak down directly. The practice and the other task types should be left alone.